The PlatformerController has a misspelled ForceJump parameter (`speeed`), and the vertical scaling code keeps unused locals and redundant parentheses. I want this tidied so the file reads cleanly, compiler warnings go away, and behaviour stays exactly the same.

ForceJump takes a parameter spelled `speeed` and assigns it to movement.verticalSpeed. Renaming it to `speed` does not affect how callers invoke it. In the vertical scale handling, `scaleIsSmall` and `temp` are declared and never read. `oldScale` is captured inside the grow branch and probably never used afterwards, though I should confirm nothing later in that block reads it. The parentheses around `levels.transform.localScale.x` in the worldScaleMin comparison do nothing. I'm removing these instead of wiring them into logic, because the goal is readability with identical behaviour.

The conditions stay identical: it is still `>` against worldScaleMin, and GrowthWillCollide is still checked. The scaling by scaleBigRate and the setting of scaleChanged stay as they are. This goes alongside similar renames elsewhere, such as the loop counter and local variable names in the trigger and camera scripts. To verify, jumping and growing should behave exactly as before, and the project should compile without unused-variable warnings.